A completed payment of US$5 credits the money, but the player's VIP standing does not follow from what was paid. The shop's VIP bar should show progress against the next level, reading 5/10, and the player should be VIP 1. Paying players need to see their VIP status reflected.

Today the payment test checks the success message, the 550000 money credit, the money label and a single settled trade, and nothing about VIP. The need is for a paid amount to build up the player's VIP standing. The total paid so far should decide the level, and the shop's `_vipProgressBarLabel` should show that total against the amount the next level requires. After a US$5 payment the player should be VIP 1, and the bar should read 5/10 because VIP 2 needs 10.

I would rather have the test wait on the UI label with `run.WaitFor` than read it once. The bar probably refreshes only after the server pushes the updated self data. The server-side part, adding the paid amount into a running total, updating `VipLevel` and sending it to the client, still needs a look in the other files. The test should pin down both the label text and `acc.Player.VipLevel == 1`. Then a client bug and a server bug both show up, but either one fails the label check first, because it comes before the level check.